The status list and the options dialog label the measuring host application by one specific product name, "PC-DMIS", in its loaded, online and version lines and in the window-visibility checkbox. These user-facing texts should use a neutral "host" wording instead. Behaviour stays unchanged; only the wording changes.

Right now the status routine fills lstStatus with lines such as "PC-DMIS loaded:", "PC-DMIS online:" and, when main.pcdApplication is not null, "PC-DMIS version:" followed by VersionString. The options form has a checkbox, chkPCDVisible, captioned "Show PC-DMIS window". The need is to stop naming the product in what the user sees. So I change the label prefixes to "Host loaded:", "Host online:" and "Host version:", and the checkbox caption to "Show the measuring host window".

I leave the identifiers alone: isPcdmisLoaded, isPcdmisOnline, pcdApplication, pcdMachine and chkPCDVisible. Renaming them would reach into other code for no visible gain and could break references. The conditions and the yes/no logic do not change. Other user-visible strings that name the product, such as messages or the status bar, probably need a look too. A test or a quick check should confirm the new status line texts and that the version line still appears only when pcdApplication is set.